Three race-scene problems need fixing. Traffic cars removed behind the player stay registered with the decor, so its list of car audio sources goes stale. Steering into the left rail leaves the car sitting exactly on the limit it crashed at, so it can keep re-triggering the crash and camera shake. An AI car forgets a second car still beside it when one neighbour leaves.

DestroyTraffic destroys anything tagged AI on trigger but never tells DecorScript, unlike DestroyDecor, so `decor.AICars` keeps dead entries. I'll give it a `deco` reference, wired in the scene builder, and call `RemoveCar` with the car's AudioSource before destroying it. That reuses the existing unregister path instead of having DecorScript skip null entries later. In PlayerControl2 the left-rail crash snaps the car to -9.0, which still meets the `<= -9f` check, so holding the tilt can retrigger the crash. Snapping it to -8.7 puts it just inside the limit. The steering step there also should use `steerAccelV` rather than a hard-coded 0.03. The AI side probably tracks only one neighbour when it sets `cantSwapLeft`, so losing one clears the flag. That logic still needs a look so it is cleared only when no car remains beside it.

The tests should pin each of these down. First, tilt hard left, hold, then level out. The player's AudioSource clip must be the crash clip, x must end above -9, and the Main Camera must be back at its home local position, so the shake has settled. Second, with two cars beside the AI car, disabling one must leave `cantSwapLeft` true, and disabling the second must clear it. Third, moving LaneCar0 onto DestroyTraffic must drop `AICars` from 3 to 2.